The random-sound state machine behaviour wraps every random index pick in an explicit integer cast, even though the value is already an integer. The casts add noise and suggest to readers that the call might return a float, which could lead someone to "fix" it wrongly. As part of a general readability tidy-up, these picks should read plainly, without redundant conversions. Sound selection must stay exactly as it is for the enter, exit, random-interval and move triggers.

In each of the four places where this behaviour plays a sound (OnEnter, OnExit, the random-interval branch in the update path, and OnMove), the list index comes from a random pick between 0 and m_soundNames.Count, wrapped in an (int) cast. Both arguments are integers, so the call resolves to Unity's integer overload of Random.Range. That overload already returns an int and excludes the upper bound, so every index stays within the list. The cast converts nothing. It only suggests a float-to-int truncation that never happens.

I'm removing the cast at all four sites and changing nothing else. I also considered making the calls consistent, since two are written UnityEngine.Random.Range and two are plain Random.Range. The unqualified ones probably resolve to UnityEngine.Random already, because they compile and index a list. Changing qualification is a separate question, so I'm leaving it alone. The float call that sets m_targetTime from m_randomMinTime and m_randomMaxTime is left as it is. It really uses the float overload, and its result is stored as a time, not used as an index.

Overload resolution doesn't change, so the chosen index, and with it the selected sound, is the same as before. That includes the empty-list case, where the pick returns 0 and indexing still fails just as it does now. This cleanup doesn't address that; it probably deserves its own look. Other files in the same tidy-up drop a redundant cast and rename an unclear local, so this fits that pattern. A test would check that, for a seeded random state and a list of several names, each trigger plays the same name it played before, and that indices never reach Count.